Filtering bank transactions by amount fails, or returns the wrong rows, when the server or user runs under a culture that writes decimals with a comma, such as many European locales. The debit, credit, debit-balance, credit-balance and ERP-balance range filters end up in the generated SQL as values like 12,5 instead of 12.5. These amount filters should produce the same SQL whatever the current culture is, so users in any locale can search transactions by amount. The other transaction filter models that build SQL the same way need the same treatment.

The filter model builds a stored-procedure call as one string. Each filter property that has a value is appended as a named argument, for example ", @pDebitFrom=" followed by Utils.valNull(...). For the amount properties (Debit_1/_2, Credit_1/_2, DrBalance_1/_2, CrBalance_1/_2, ErpBalance_1/_2), the value comes from a bare ToString(). On a nullable number that uses the current thread culture. Under a culture whose decimal separator is a comma, 12.5 becomes "12,5". The true flag passed to valNull probably means the value goes in unquoted, so the comma is read as an argument separator and the call breaks or binds the wrong values. That explains why it only happens for some users or servers.

The narrowest fix is to format these amounts with CultureInfo.InvariantCulture, which always gives a dot and no grouping. Setting the thread culture globally would also work, but it would change how dates and numbers appear everywhere else in the app. Moving to real parameterized commands is the better long-term shape, but the query text is built in the same concatenation style across several models and helpers, so that is a much larger rewrite. I keep the existing Utils.valNull call and only change how the number becomes a string.

Nullable<T>.ToString() has no overload that takes a format provider. So I use the null-conditional call with ?? "" so the expression stays a non-null string. The surrounding condition already skips the argument when the property is null, so the fallback never really runs. It also matches the old behaviour, where a null nullable's ToString() returned an empty string. I add a using for System.Globalization at the top of the file.

I am leaving the integer foreign-key filters alone, including IcePaymentFK, IceCheckFK and JobFK, along with the dates that go through Utils.ToDateString and the text filters. Plain integer ToString() adds no decimal or group separators, so the comma problem described here does not apply to them. Negative values are rare for keys, and whether any culture changes the minus sign for them is something I would still check. For the amounts, invariant formatting of a decimal keeps trailing zeros and the sign. For a double it could use exponent notation on very large or very small values, so I should confirm what type these properties are. They are probably decimal.

The same concatenation appears in other models in the transaction area. One builds "@_Debit_1=" style arguments, one builds a positional comma list, and one uses MyCode.Utils with "@Debit_1=" names. All of them need the same edit, or the bug just moves to another screen. A positional list built with "," is even more fragile, since a comma inside a value shifts every argument after it. I should also search the project for other ToString() calls on decimal fields that feed SQL text.

A test should run the string builder under a comma-decimal culture such as de-DE. It should set Debit_1 to 12.5 and assert that the output contains "@pDebitFrom=12.5". It should do the same for each Credit, DrBalance, CrBalance and ErpBalance bound. A second case should leave these properties null and assert that their argument names do not appear at all. A third should check that a negative amount keeps its minus sign under the invariant format.